On UWP, dismissing a training card hides it at once instead of letting the 250 ms collapse run first. The delay before the card's opacity goes to zero does nothing today. The card should stay visible through that delay and then disappear, as intended.

In OnCardViewDismissed, the UWP branch calls Task.Delay(250) and then sets this.cardView.Opacity to 0. Task.Delay only returns a task. Nothing waits on it, so the opacity change runs straight away and the pause never happens. The fix is to await the delay, which means the handler signature becomes async void. That form is acceptable for an event handler. Blocking with Wait or .Result would stall the UI thread, and the animation needs that thread to run. After the await, execution should return on the UI context, so touching Opacity there is still fine.

The same pattern is in the other card views' OnCardViewDismissed handlers, and I am fixing them the same way. I should check that nothing else reads Opacity during the window the await opens. A test is probably hard to write. Ideally it would show that on UWP the opacity is still nonzero right after dismissal and reaches 0 only after the delay.